The troops detail popup is hard to read and easy to misread because its local variables have meaningless or misleading names. The side flag is called `a`. The loss figures are `aa`, `bb`, `cc` and `dd`. The march totals are `temp` and `temp2`. Worst, `sumPower` actually holds the before-battle count and `sumCount` the after-battle count. Please give these locals names that say what they hold, so the title logic and the count and loss labels can be maintained without misreading them. The popup's behaviour and displayed output must stay exactly as they are.

The popup's setup code pulls several values out of `mData` and the nested troop arrays and keeps them in poorly named locals. `a` is `mData[0].Int`. The title code and a Korean comment use it to tell the player's own troops (0) from the opponent's (1). `tmpTroop` is the first entry of `troops[1]` for the current troop type. `tmpSumTroop` is not a sum at all: it is that entry's first field, which the later loops treat as a march ID. A non-zero value, or a missing entry, appends the "585" suffix to the title. Further down, `temp` and `temp2` total the before and after unit counts across march pairs.

The most misleading pair is `sumPower` and `sumCount`, and it appears twice, once in each count-label branch. `sumPower` accumulates `beforeTroop` and `sumCount` accumulates `afterTroop`. The label is then built as `sumCount + "/" + sumPower`, which is after/before, as the existing comment says. Anyone reading the names would assume power over count, so that code invites a wrong fix. In the loss section, `aa`, `bb`, `cc` and `dd` are before, after, wounded, and before minus after minus wounded. The comment's worked example (500, 320, 100 giving 80) only makes sense once the names match it.

I am going to rename strictly by meaning: `side`, `firstTroop`, `firstMarchID`, `totalBefore`, `totalAfter`, `sumBefore`, `sumAfter`, `before`, `after`, `wounded`, `lost`. The code tempts me to go further. The two `sumPower`/`sumCount` loops are nearly identical and could become one helper, and `temp3`, the colour divisor, is also opaquely named. I am leaving both alone. Extracting the loop changes control flow in a file I can't easily exercise. Touching `temp3` widens the change past the numbers this task is about. Keeping this a pure rename means I can check it by reading: every expression keeps its operands and order, and only the identifiers change.

The Korean comment next to the side flag references `a` by name, so I update it to `side` and keep the wording. The debug log that prints the first troop names `tmpTroop` in its label string, so I update that to `firstTroop` too. The explanatory comments about the march-ID check and the loss calculation already describe the intended meaning, and they now read correctly against the code. I still need to confirm that nothing later in the method reads `temp` or `temp2` under the old names. Since all of these are locals declared within the method, no other file can reference them.

The edge cases don't change, but I want to keep them intact. When `troops[1].Array` is null, `firstTroop` stays null and the "585" suffix still applies. When `troop2[3]` is missing, the try/catch still falls back to a wounded count of 0. In both count branches, the label must keep after first and before second. Swapping the new names in the wrong order there would silently flip the display, so that line gets the closest look.

A test should pin the visible output rather than the names. For the count label, use before values of 1,000 and 400 with after values of 900 and 300, and expect "1,200/1,400". For the loss row, use before 500, after 320 and wounded 100, and expect 80 in the loss label and 100 in the wounded label. If the wounded field is absent, the loss should equal before minus after. A side value of 0 should pick title "2581" and 1 should pick "2582". A non-zero first march ID, or a null `troops[1]`, should produce the "585" suffix.